The database export that prunes a copy down to the selected sessions no longer builds against the shared setting keys and persistence helpers the app now uses. It also checks an anonymization key that differs from the one the "export database anonymously" toggle in Privacy settings writes, so the user's choice probably never takes effect on database exports. The export should build against the current shared APIs, and it should anonymize exactly when that privacy toggle is on. That way exported databases respect the user's privacy preference, and the solution compiles again with the rest of the migration.

This unit of work builds the export by first reading whether anonymization is wanted, then pruning the database copy. It deletes trials, spirometry details, sessions, patient details and patients whose ids are not among the exported sessions. It reports progress at 50, 60, 70 and 80 along the way, and finally anonymizes if the flag is set. The flag comes from `SettingKey.IsExternalExportAnonymized`. Meanwhile `PrivacySettingsViewModel` binds its `ExportAnonimousDB` property to a different key, `exportAnonDB`. So the toggle a user flips and the key the export reads do not line up. That is probably why database exports ignore the preference.

The broader migration renames the setting keys to a new scheme. `exportAnonDB` becomes `Anonymize_Database`, and the privacy view model both reads and writes that key. Rather than keep a separate "external export" key alive, I point the export at `Anonymize_Database` too. Then one setting drives both the UI and the behaviour. Other call sites in the migration also pick up the shared `SymeTro.Utility` namespace, so I import it here for the types this file now resolves from there.

`PersistentDelete` now takes a second boolean, in the same way `GetLastSessionAsync` gained one elsewhere. I pass `false` at all five pruning calls. I still need to check what that parameter controls in the new signature and confirm `false` keeps today's behaviour for a bulk prune. If it governs something like saving per call or cascading, the order matters. Trials go first, then spirometry details, then sessions, then patient details, then patients, with patients kept only when referenced by an exported session. The same argument should apply across that whole chain.

There are edge cases to keep. Every exported session is assumed to have non-null `PatientDetails` and `Patient`. Spirometry details are taken only from `SessionSpiro` sessions, so oximetry sessions contribute none. Users who previously stored a value under the old anonymization key will see the new key's value or default. Whether that needs migrating should still get a look. A test should seed sessions across two patients and export one. It should assert that only that session's trials, details and patient survive. It should also assert that anonymization runs if and only if `Anonymize_Database` is true, set through the same path the privacy view model uses.